The log window class has misleading names and noisy code that make it harder to maintain. The method the main form calls to hand over its menu item is named as if it took a button. The method that builds the log table's columns has a cryptic name. Status bytes are declared and assigned in two steps where one would do, and an exception message is converted to a string when it already is one. Please clean these up so the code says what it does. The log file format, the menu-item enable/disable behaviour and what the form displays must not change.

The log form takes a reference to the main menu's MenuItem, stores it in MI and disables it, so only one log window can be open at a time. The Closed handler turns it back on. The method that does this is called SetMainButton, but no button is involved, so anyone reading the main form's menuItem7_Click handler is told the wrong thing. I want to rename it SetMainMenuItem so the name matches its parameter and the doc comment above it.

Renaming a public method breaks every caller. The one I know of is menuItem7_Click in the main form, which creates the LogFileForm, passes menuItem7 by ref and shows the form. That call has to change at the same time or the build fails. I will still search the project for any other caller before I finish. I am not adding a forwarding method under the old name, because that would keep the misleading name alive.

MakeTableDSP adds the DataColumns that LogFileOpen later fills by column name. The comment in the load handler warns that calling it twice throws on duplicate column names. "DSP" is unclear and says nothing about the purpose, so MakeLogTable is the better name. I only change the name and update that comment. The method is still called once, before the LoggingCheck check, so the column order and the single call stay the same.

The other changes are local and keep behaviour as it is. Each branch that writes the logging-status byte does "byte b = new byte(); b = 1;" or "= 0". new byte() is just zero, so a single initialised declaration gives the same value. The writer calls that use b do not change. That includes the branches that seek to the start and rewrite only byte 0 under FileMode.Open so older entries survive. In the EndOfStreamException handler, ex.Message is already a string, so calling ToString on it adds nothing. I am keeping the duplicated enable/disable branches, the fixed comboBox1 indexes 80 and 81 and the file handling as they are. Changing those would affect behaviour and belongs in separate work.

Edge cases are few, because nothing at runtime should differ. The risks are compile-time: a missed caller of the old public name, or something that reflects on method names, which I think is unlikely but will check. The byte literals 0 and 1 fit in a byte, so no cast is needed.

For tests, I want to confirm that the bytes written to ./etc/logfile.dat are identical for the checked and unchecked states, both when the file is created and when byte 0 is rewritten in place. Opening the log window through the menu should still disable menuItem7, and closing it should enable it again. Loading the form should build the table once, without a duplicate-column exception, and show the existing entries as before.